In the escort mode's drop-off check, the counter of escortees no longer in play is named as if it counted active ones, and a comment has to explain that the name means the opposite. This misleads anyone reading or changing the chain-rebuild and mission-end logic. Rename it so the name says what it counts, with no change in behaviour.

Once the drop-off set piece has landed or is inactive, the code loops over m_civilianHealth and increments activeCount for every escortee that is dead, and also for every one whose GameObject is inactive in the hierarchy, meaning saved. So activeCount is really the number out of play. It is compared with m_numInactiveCivilians, and when the two differ SetFollowingChain() is called and the stored value is updated. The comment on the loop exists only to warn that the name is backwards, which is a sign the name itself should be fixed.

I'm renaming the local to inactiveCount, which matches m_numInactiveCivilians, and trimming the comment so it no longer apologises for the name. The variable is local to this block, so the rename reaches only its declaration, the two increments, the comparison and the assignment. I'll check that nothing further down in the method, such as the mission-end check the next comment describes, still reads the old name. Behaviour must stay identical: the chain is rebuilt only when the dead-plus-saved count changes. Any existing escort test should pass without changes.